Buying something that isn't in the configs should fail, but today it succeeds. Asking the shop for a dice face past the end of the symbol config quotes a price of 0, and a negative index isn't rejected at all. Buying a perk with an unknown index adds it to the owned perks for free. Both should be refused, costing no days and leaving owned perks unchanged.

Right now `GetShopPrice` returns 0 when the config is missing or `symbolIndex >= config.entries.Length`. It doesn't check for negative indexes, so those fall through to `GetCopyCount` and the price lookup. `GetPerkPrice` also returns 0 for an unknown index. `PurchasePerk` only refuses `price < 0`, so a 0 lets an out-of-range perk through at no cost. Its own comment admits this. The code already uses -1 to mean "can't buy": an owned perk returns -1, and the shop comment says a -1 price means no more copies. So the fix is to return -1 from both guards and add the `symbolIndex < 0` check to the shop guard. Callers that already reject negative prices then refuse these cases with no new branch. I shouldn't use 0 as the sentinel, because 0 is a real free price that must still pass. I'll update the comments in both price methods and in `PurchasePerk`.

`PurchaseDice` probably checks `GetShopPrice` for a negative value the same way. I still need to confirm that, and check whether any UI shows a 0 price for these indexes. A test should start a plain run and call `PurchaseDice 99`, `PurchaseDice -1` and `PurchasePerk 99 Special`. It should assert that all three return False, that `DaysRemaining` stays at 365, and that `ownedPerks` is empty.